The address validation result objects expose their data under cryptic prefixed names such as mvarIsSuccess, mvarReturnFlag, mvarIsConfidenceLow and marAddressChoices. The address record's check is called just ValidateRecord. Callers cannot tell what these members mean without reading the internals. For example, "ReturnFlag" actually holds the UPS warning text. Please give the response and per-choice detail members clear, consistently prefixed names that say what they hold: ADV_TransactionSuccessful, ADV_TransactionWarningMessage, ADV_NeedsCorrectingFlag, ADV_ValidationDetails, ADV_City, and so on. Also rename the record check to ValidateAddressRecord. Behaviour must stay exactly the same.

AddressValidator builds the UPS AV request and checks the record and the credentials. It then parses each returned choice into an AddressValidationDetail and fills an AddressValidationResponse. The values all go through fields named in an old member-variable style: mvarXMLRequest, mvarXMLResponse, mvarIsSuccess, mvarErrorString, mvarErrorCode, mvarIsConfidenceLow, mvarReturnFlag and the marAddressChoices array. On the detail side they are mvarCity, mvarState, mvarPostalCodeLow, mvarPostalCodeHigh and mvarConfidence. Several of these names mislead. mvarReturnFlag is filled with the ErrorDigest text, but only when the error severity is WARNING, so it is really a warning message. mvarIsConfidenceLow is set after the loop in CheckReturnFlagAndAssignConfidence when no choice meets whatever test that loop applies before its early Return. Callers read that as "this address needs correcting".

I could put descriptive properties on top of the existing fields and leave the fields in place. That would leave two spellings of everything, and this class would keep writing the old ones. Renaming the members outright keeps one name per value. I am choosing the ADV_ prefix so the members group together. For the misleading ones I am naming the meaning, not the old label: ADV_TransactionWarningMessage, ADV_NeedsCorrectingFlag, ADV_TransactionSuccessful, ADV_TransactionErrorMessage and ADV_TransactionErrorCode. The record's ValidateRecord becomes ValidateAddressRecord, and I am updating the comment above the City/State/PostalCode appends that refers to it.

Inside this file the work is a mechanical rename. The ReDim of the choices array to choices.Count - 1 still happens. So does the ReDim to -1 in the Catch, which leaves an empty array rather than Nothing. Both now target ADV_ValidationDetails. The parsing still trims and upper-cases every text field. Quality still goes through CDec and Decimal.Round to 4 places, and a parse failure still reaches the caller's Catch and empties the whole list. mvarCredentialsObject is private state, not part of the result surface, so I am leaving it alone.

The declarations have to change to match. The fields or properties on AddressValidationResponse and AddressValidationDetail, and the method on the validation record type, all need renaming. Those probably live in other files, and I still need to check them. I also need to search the project for any other reader of the old names, such as callers, samples or serialization code. A public rename breaks external consumers, so this is a breaking change for anyone compiling against the old members.

One edge case needs attention. FillErrorResponseFromExceptionInGlobalAddressRateObject replaces the ByRef response with a fresh object and sets only the request and response XML, error message and code. ADV_TransactionSuccessful therefore stays at its default there, just as mvarIsSuccess did. On the success path, ADV_TransactionSuccessful is set before CheckReturnFlagAndAssignConfidence runs, which is the same order as today.

Tests should check that each value lands under its new name. A successful reply should fill ADV_RequestXML, ADV_ResponseXML and ADV_TransactionSuccessful, and populate ADV_ValidationDetails with upper-cased city, state and postal codes. A Quality of 0.987654 should give an ADV_Confidence of 0.9877. A WARNING-severity reply should put the upper-cased digest in ADV_TransactionWarningMessage, and a non-WARNING one should leave it unset. When no choice satisfies the loop's check, ADV_NeedsCorrectingFlag should be set. An unparseable Quality should give a zero-length ADV_ValidationDetails and the error message. A record that fails ValidateAddressRecord should produce an error response carrying its message.